In the second main mission's script, the two helpers the opening cutscene calls around the scripted HomeCenter build have placeholder names, Sample and Sample2. They say nothing about what they do. The first speeds up the player's HomeCenter build and strengthens Shinmyoumaru. The second undoes the build-time change. These two calls must bracket the build, or the faster build time leaks into normal play, and the placeholder names make that pairing easy to break. Please give both helpers descriptive names and update every comment and call site that refers to them. Gameplay must stay exactly the same.

Right now Main02 has two private methods named Sample and Sample2. Sample divides faction 0's HomeCenter MakingTime by 5, doubles Shinmyoumaru's HP for faction 1, and adjusts other stats and selection state. Sample2 multiplies that MakingTime by 5 again. Both are passed as method groups to ActionEvent inside createHouseSupplyEvents. Sample runs after the CameraRestoreEvent and RemoveViewEvent. Sample2 runs after the CreateBuildingEvent for the HomeCenter. The doc comments on Aura and on both methods refer to them by these names, and so does the cutscene comment. None of these names says that the second method exists to reverse part of the first.

The fix is a pure rename. I'll call the first SetUpAfterCutscene, because it runs once the intro camera work has been restored. I'll call the second RestoreHomeCenterMakingTime, because that is exactly and only what it does. I thought about folding the restore into an inline lambda at the call site, or merging the two methods. I'm not doing either. The build has to happen between them, so two separately named methods that each do one job keep that order obvious in the event array. They also keep ActionEvent receiving plain method groups, as it does now. I'm not changing any method bodies. The note about integer truncation on the divide and multiply stays as it is. Whether MakingTime is integral still needs a separate look and is out of scope here.

Every reference has to move with the rename. That means the Aura summary, the summary on the setup method, the comment inside it that mentions the restore, the summary on the restore method, the long comment above createHouseSupplyEvents, and the two ActionEvent constructions. Both methods are private, so callers outside this class are unlikely. Still, I'll search the project for the old names in case something uses them through nameof or reflection.

There is nothing new to test in behaviour. The check is that the project still builds and that the cutscene's event order is unchanged: player control disabled, camera and view events, then setup, HomeCenter build, restore, and the 2-3 conversation. If there is a mission-level test, it should confirm that HomeCenter MakingTime after the cutscene matches its value before it. That value is what the bracketing is meant to preserve, and it would catch any reordering later.